When the owl presses down into an NPC transportation passage in a room that has no other NPC passage, the game throws an exception. Instead, in that case the owl should simply not enter the passage and stay in the room, with no transport started.

At the moment, when the input points into an NPCTransportation shortcut, the hook first sets enteringShortCut and then picks a random other NPC passage in the room with First(). The comment in the code already admits that First() throws when this passage is the room's only NPC passage. So a lone NPC passage crashes the update. Even without the crash, enteringShortCut would already be set before any destination existed, which leaves nowhere sensible for the owl to go.

I'll select the candidate start tiles as nullable IntVector2 and take FirstOrDefault. If nothing comes back, I skip this shortcut with continue, as if the passage were not enterable. Only once a destination exists do I set enteringShortCut and NPCTransportationDestination. The ordering matters: setting the entry first would still start the transport. A test should build a room with one NPC passage, hold down, tick once, and assert that enteringShortCut is null and that no transport vessel is created. The existing test with two passages should still pass.